The cached-file loader misbehaves under concurrent callers: one thread can decide whether to reload, or even drop the cached copy, while another thread is still loading it. Separately, the background download writes to the root path instead of the file's own target location. Both should behave correctly.

Right now the semaphore is taken only inside the `if (cachedFile == null)` branch. The preceding check, which looks at the existing `cachedFile` and decides whether it has to be reloaded, runs with no lock held. A second thread can therefore read `cachedFile` or `fileReadAt` while the first thread is halfway through setting them. Two threads can also both see null, and the second one then reloads again right after the first finishes. I'll take the semaphore immediately after `cachedInfo.Exists` is confirmed and release it in a single outer finally, so the reload check and the load happen as one step. I'm choosing this over double-checking inside the narrow lock because it is simpler and the reload check is cheap. The inner catch still traces load errors, and the old inner finally goes away so that Release is called exactly once.

The download task passes `rootPath` to `DownloadFileAsync`. It should pass `farget`, the per-file target variable. The name is unclear, but it is the destination that the surrounding code works out. A test should check two things: concurrent callers cause a single load, and the download lands at the target path.